The sales voucher report page tests leave a trace behind. When a test searches a report for April 2037, the searched month stays stored in that user's current search plan for the report. Other tests in the same site collection later open those reports as the same user and start from that stale date range rather than an empty plan. After each test, the plans of the reports it searched should be back to no values, so tests stay independent of each other.

Right now April(report, dateField) posts a search with sp:dateField set to 2037-04-01 and its :end to 2037-04-30 through browser.Text. The report page probably saves those values into the user's current search plan, which is eap_searchcurrentplan for the search name and user with items in eap_searchplanitem_ext. Nothing clears them afterwards. The class is in the "site" collection and shares the site and user A with other tests, so a later test that opens the same report inherits April 2037 as its default filter. That makes results depend on the order the tests run in.

I want the class to record every report it searches and, when the test ends, clear those reports' plan items for SiteFixture.IdA. The class becomes IDisposable so xUnit calls Dispose after each test. Dispose sets beginvalue, endvalue, begintext and endtext to null and selected to 0 for items whose planid belongs to that search name and user. Doing this in Dispose, not at the end of each test, means it still runs when an assertion fails first. I reset the values and keep the rows rather than deleting the plan, because the page probably expects the plan to exist. If the same report is searched twice it appears twice in the list, and running the update twice does no harm. A check should open a searched report afterwards and confirm the date fields come up empty.